The BMS status decoding skips the MOS and fuse error flags in byte 13 when the command-16 payload is exactly 14 bytes long. As a result, real charge/discharge MOS and fuse errors go unreported. The SOC data check also accepts payloads whose length is wrong, so malformed responses get through. Both should be reported correctly.

In the command-16 parsing, byte 13 holds three 2-bit fields at bits 0, 2 and 4, and the first of them is decoded as mos_chg_err. The guard is `cmd16data.Length > 14`, but reading index 13 only needs 14 bytes. A 14-byte frame therefore skips these warnings, which is an off-by-one. Changing the guard to `> 13` lines it up with the highest index read. The same decoding with the same `> 14` guard exists in another file, so I'll fix that one too to keep them consistent.

For the SOC block, the concatenated `dataSOC` array is currently rejected only when it has fewer than 77 bytes, so longer buffers are accepted. I'll require exactly 77 and send anything else to GotoFailBMSOffline. Tests should check that a 14-byte frame with error value 2 in byte 13 now logs the warnings, that a 13-byte frame skips them, and that SOC data of 76 or 78 bytes fails while 77 passes.